The test for the loading screen during the navmesh warm-up also pins the warm-up-off case to exact frame counts. That costs a second Large-map run and ties the test to frame timing. The test should cover only the warm-up-on behavior.

Right now WarmupHoldsTheLoadingScreenUntilTheBakeIsDone makes two runs. The first checks that the warm-up reports at least one baked item and that "[Game] Loading screen closed." appears only after the warm-up line. The second starts a fresh Large map with NavMeshWarmup = false. It checks that the close message falls between the "A" heartbeat (after 25 frames) and the "B" heartbeat (10 frames later), and that no "[NavMesh] warm-up" line is printed. That second half encodes loading ending at 20 frames plus a 10-frame fade. It breaks whenever loading or fade timing moves, and it doubles the cost of an expensive Large world.

I'm dropping the warm-up-off run and its assertions, and trimming the J7 comment so it no longer promises the off-case timing. The first half stays as it is and still pins the ordering that matters: the screen never closes before the bake is done. Other test files are being pruned in the same way, so nothing else in this file needs to change.